When the device runs under a culture that uses a comma as the decimal separator, the reported location string mixes up decimal commas with the separator between latitude and longitude, and the accuracy value has commas too. Location output should be culture-independent and parseable everywhere.

When LocationManager.Provider reports Authorised, the code builds latLon by interpolating lastKnownLocation.Latitude and Longitude into a string joined by ", ". It also builds latLonAccuracy with Accuracy.ToString() when Accuracy is above zero, and uses "0" otherwise. Both go through the current culture. Under cultures such as German or French, 47.5 renders as "47,5", so the latLon string ends up with three commas and the pair can't be split back apart reliably. The accuracy string has the same decimal-comma problem for whatever consumes it.

I'll wrap the interpolation in FormattableString.Invariant and pass CultureInfo.InvariantCulture to the accuracy ToString. That is more local than changing the thread culture, which could affect UI formatting elsewhere. The "0" fallback and the Authorised check stay as they are. Other places that format numbers for output probably need the same look. A test should set a comma-decimal culture and assert that latLon contains exactly one comma and that the accuracy uses a dot.